Our end-to-end tests cover evolving a character into an ordinary job, which plays the regular evolution effect and returns to the job tree. Nothing covers the other branch: evolving into a rarity-6 job, which should play the special evolution effect, wait for the player to dismiss it, and then land back on the job tree with the new job shown. That path has its own scene and its own touch handling, so it can break without anyone noticing. I want a test that drives this flow from the character list through to the new job's name on screen.

The existing evolution test logs in, opens the character list, taps the first character, and waits for JobTreeScene to load with no fade running. It then selects job 201. Nothing on the node can be tapped by name the way the test taps buttons, because the blank node only answers for a tutorial marker it lacks. So the test reaches into JobTreeSceneController's private "command" field by reflection and calls UpdateSelectJob on the JobTreeCommand directly. After that it confirms with evolveConfirmView.OnPositiveBtn, waits for the job to appear on the server-side account, then taps evolutionController.OnFinished once EvolutionEffectSceneController exists.

For the rarity-6 case I need that same reflection step with a different job id. Copying the three-line reflection block would put the fragile part, the field name "command", in two places. I'll lift it into a static SelectJob(int) helper next to Tap and Screen, carry the explanatory comment with it, and have the existing test call SelectJob(201). That test's behaviour does not change.

The new test seeds the account through server.State.AddCharacter with jobs 201 and 301. It sets job 301 to level 40 with Exp equal to M.TotalExp(40), so evolving into 401 is allowed. That it is allowed depends on master data I assume pairs 301 to 401 and marks 401 as rarity 6. I should check the test master data before relying on it; if 401 isn't rarity 6, the test would wait on the wrong scene and time out. It is also probably worth checking whether characters[0] is the one holding 301, since the first AddCharacter call adds a character with 201. The lambda picks Characters[0].Jobs and looks for 301, which assumes the second call adds a job to the same character rather than a new one. I'll confirm what AddCharacter does with an existing character.

After confirming, I wait for account.Characters[0] to hold job 401. Then I wait up to 30 seconds for SpecialEvolutionEffectSceneController to exist and for the fade to end. Tapping before the fade finishes would likely be swallowed. The scene file wires the clip's last event to effectView.OnEffectFinish, so I fire that rather than play the clip. The special effect then needs a touch on its mask to leave, so I tap effectView.OnMaskTouch. Those names must match how the scene file wires them.

The test pins down the whole round trip. It checks that the server records job 401, that the special effect scene appears, and that after the finish event and the mask touch the controller is gone and Screen() contains "jobName: Job name 401".